In a new database there is no working way to maintain the customers' lookup tables (sex, civil status, residence type, group 1 and group 2) from the main window's Cadastros ribbon. That blocks real work. When Parâmetros de Crédito is set to ask for those fields (type 2), a credit customer can't be saved with a sex or civil status the store created itself. The customer profile also can't usefully filter by sex or group. The ribbon buttons should open these tables for editing, keeping code 1 (GERAL, not informed) in place, and the whole path should be covered by a test.

The main window already sends several simple tables to the generic register through chamar_cadastro_padrao; the sizes table ("tamanho", "Tamanhos") is one example. The customers' tables are the ones the customer, credit and profile screens pick from. For those, the Cadastros buttons BarButtonItem322 to 325 and 329 still need to be wired to that register. That needs a look, but from the need it is probably what is missing. Without them, a fresh database holds only what ships in a_sexo, clientes_ecivil, clientes_tiporesidencia, clientes_grupo1 and clientes_grupo2, and a store has no screen for adding its own values.

I don't want five near-identical dedicated forms. The generic register already does include, edit and confirm against any table with a code and a description column. So one ItemClick handler covering all five buttons is enough. It finds which button fired by its index in an array of the buttons and passes the matching table name, "codigo" and "descricao", ordering by "descricao", with the button's caption as the title. The remaining arguments are 100, False, False, False. I don't read into them beyond that those are the values the call takes. Code 1, GERAL, stands for "not informed" and has to stay in each table, because the other screens rely on it as the neutral choice.

I test the whole path instead of only opening the register, since the value of these tables is that other screens consume them. For sex, civil status and group 1, the test clicks navIncluir in frmCadastroPadrao, types a description with a time-based suffix so reruns don't collide, and confirms. After each one it reads stFormulario.codigo. It then checks that these codes are exactly the ones the three tables hold for that description. Residence type and group 2 share the same handler but stay untested here.

Next, the test sets optConsisteCampos to 2 in frmCredParametros and saves, so credit registration demands sex and civil status. It sets loja 1 to deposito=1, then includes a credit customer through frmClientesCrediario and frmCPFClienteCrediario with a generated CPF. In frmFichaClienteCrediario it fills the required address, phone, document and birth fields on the clientes row, picks the new sex in LookUpEdit8 and the new civil status in LookUpEdit6, and saves. The assertion is that exactly one clientes row has that CPF with codsexo and codecivil equal to the new codes. Its failure message carries the collected messages, so a validation refusal shows up in the output.

The last step opens frmClientesPerfil. It searches by sex with rSexo and cSexo and expects only the new customer, since the sex value is unique to this run. Then it switches to group 1 via rGrupo1 and cGrupo1. The customer has no group yet, so the test uses navAlterar, which opens frmCadastroCliente, sets cmbGrupo1, lets the lookup settle with Application.DoEvents, and saves. The second search must then return the same CPF. That both searches return exactly this CPF, in order, is what pins down that the profile reads the same tables the register writes.

Finally, the file's header and the earlier registration-date test comment describe that case as a column the customer save writes. I'm restating it as a default, and the header then lists folders, column defaults and the customers' lookup tables.